The habitat article form cannot change whether an article's VAT rate stays fixed. Today Tva_fix can only be read, and it is re-read from article_vendable every time. The form should be able to set this value, keep what the user entered, and have it saved when the article is saved.

Right now ClassArticle.Tva_fix has only a getter. Each call opens a new ClassBD and reads av_tva_fix from article_vendable. A form can't give it a value, so whatever the habitat form shows for the fixed-VAT flag can never be kept on the object or written back. I'm adding a nullable backing field, _tva_fix_saisi, and a setter that fills it. The getter returns that value when it is present and falls back to the database query otherwise. Using a nullable field means I can tell "never given" apart from "given as false", so an explicit false entered on the form still beats the stored value.

The new habitat partial loads the other habitat fields in ChargerHabitat. It also fills _tva_fix_saisi from the same article_vendable row, but only when nothing has been set yet, so it won't overwrite what the form entered. Enregistrer still needs a look, to check that it writes the field to av_tva_fix when habitat is true.

Tests should pin three things: a set value is returned without touching the database, false is honoured, and an unset value still comes from the database.